Three flows on the title screen misbehave and need fixing. First, after the Facebook button and then B, the exit confirmation opens, but it cannot be answered with the keys or pad, so only a mouse click gets out of it. Second, answering "No" to the storage permission prompt during name entry leaves the name input and its check dialog hanging instead of going back to the title menu. Third, confirming "New Game" over an existing save starts play straight away with no chance to enter a name. All three should work, and the title tests should cover them end to end.

Today the Facebook test closes the exit confirmation by clicking Canvas_Title_ExitCheck/Window/No. That passes only because a click reaches the button. The B key opens the dialog, yet no hard-key group seems to be set for it, so a pad user probably cannot move within it or answer it. I want the test to do what such a user does: press B, then Left, then A. It still checks that the dialog is gone and that OpenURL was logged with the Facebook page. On the scene side, the exit branch needs its own hard-key group, a new entry in the hard-key enum, set when the dialog opens. I am inferring that Left reaches "No" from where the group starts. I should confirm that against the group's layout and not just trust the test. The Facebook branch in the scene tests the locale against JA. Making JA an alias of JP probably lets a Japanese locale reach that branch.

The name-input test used to chain the final Confirm/Yes straight into PermissionCheck/Yes. The refusal path was never tried. When the permission prompt is refused, the scene switches the capture UI off and sets the turn state back to Top. But CanvasTitle_NameInput and its Check child stay active, and focus does not come back to the title menu. The fix I want in the scene is to hide the Check child and the name input too. Focus should then return to the NewGame entry of the Title_Main group, so New Game can be chosen again at once.

In the test, the Confirm, wait, Yes, wait sequence now runs twice. I'll keep it in a single string array so both runs match. The first run ends with PermissionCheck/No. Then I check that the name input is inactive, press NewGame, and check that the Check dialog did not come back open from the earlier attempt. The second run ends with PermissionCheck/Yes. The existing checks that charStr and dataName hold "Mia" still apply. That also covers an edge case: after the reopen, the name field should probably still hold the earlier text. If the reset cleared it, the second Confirm would fail the filter or save an empty name, and the assertion would catch it.

In the new-game-over-save test, the second Yes on CanvasTitle_NewGame_Check deletes the play save and re-inits the data, then calls LoadData. So the new party starts with whatever name the reset left behind. I'd rather route that through InitNameInput, so an overwrite asks for the name just like a fresh start. The test then types "Kenji", confirms, accepts the check, and grants the permission.

The test then still waits for GMessage to become active, and still expects UserMapID to be 1 and treasure 0 to be unset. It adds a check that charStr[0, 0] is "Kenji", which proves the typed name leads the party. The zero ExceptionCount assert stays as well. It guards against the new path, name input after the save was deleted, touching data that is not yet set up.